Turning the Schedule (or Timebase) node on or off fails when the loaded MIB holds only one of the pair. The code assumes the linked sibling node is always there. The toggle should still switch the node that is present, so MIBs that define just one of them stay usable.

In the status-setting code, Timebase and Schedule are treated as a linked pair. Setting either one also sets its own subtree and looks up the other by OID through GetObjectByOid. It then writes the Enabled text on that sibling and recurses into it with no check. When the loaded MIB lacks the sibling, the lookup probably returns null, and touching its ChildNodes throws. So the toggle breaks on a MIB that holds only Schedule or only Timebase.

I will guard the sibling update in both branches with a null check and leave the node's own subtree update as it is. I could also skip the special case when the sibling is missing. But the node itself should still switch together with its subtree, so keeping the special-case path and only skipping the partner fits better. I will reword the comment to say "where the MIB holds it".

The test loads a MIB with only dmsSchedule at ScheduleOid and sets Schedule to false. It then asserts that FindObjectStatusByOid for ScheduleOid is false, which pins both points: no exception, and the status applied.